The Warrior player character no longer builds. The player state classes it constructs (idle, prepare-jump, jump, movement, dash, prepare, return, damage, death, aim and rotate) now use different constructor parameter names, and the damage state expects a voice audio argument. Warrior still passes its arguments under the old names, so the project cannot compile or enter play mode. Warrior's setup should match the current state constructors again. Every state must keep the animations, durations, speeds and sounds it has today, and the damage state should have no voice audio for now.

Warrior builds its whole state machine in one setup block. It creates each state with a few positional arguments, usually the owner, speed delegates and audio data, and passes the rest as named arguments. Those names are the old ones: animationPlayName, animationName, animationName1/2/3, durationDuration, moveSpeed, plSound, upNessJump, scalingJump, idleAnimationName and moveAnimationName. C# binds named arguments by parameter name, so any renamed parameter stops Warrior from compiling, even when its position and type are unchanged. The state classes now use names such as id, movementAnimationId, idleAnimationId, duration, speed, fmodAudioData, upNess, scaling, animatorIdleId and animatorMovementId. Warrior has to follow them.

I am fixing the call sites and leaving the state classes alone. Renaming the parameters back, or adding overloads with the old names, would undo a cleanup that was done on purpose, and it would leave two spellings for the same thing. I am also keeping the calls named rather than switching to positional arguments. Several of these constructors take more than one string, such as the main id plus the movement and idle animation ids, and names keep "AimWalking" and "AimIdle" from being swapped by accident.

The mapping is mostly one-to-one. The main animation name becomes id everywhere. The secondary walking and idle animations become movementAnimationId and idleAnimationId for the prepare-jump and aim states. Prepare gets movementAnimationId plus speed in place of moveSpeed. The jump state takes upNess and scaling. Dash takes duration and fmodAudioData. Return takes animatorIdleId and animatorMovementId.

RotateStatePlayer is the odd one: its idle parameter appears to be called idleAnimatorId, not idleAnimationId. I will use whatever the constructor actually declares, and I should check that signature before assuming it matches the others. The difference is unclear, but matching the declared name is what makes the call compile.

DamageState needs one real change beyond renaming. Its constructor now takes a voiceAudioData argument that sits with the hit sound, ahead of duration. Warrior has no voice sound for taking damage, so I will pass voiceAudioData: null explicitly. I still need to confirm that DamageState accepts null there and skips voice playback instead of dereferencing it. If it does not handle null, that has to be fixed before this runs in play mode. The death state and the other call sites only need renaming. Other player behaviours that build these same states probably need the same update, and I should search for the old parameter names across the project.

The compiler catches any leftover mismatch, so the main thing to verify is behaviour. In play mode, the Warrior should play Idle, Walking, Dash, Prepare, Return, Damage, Death, Aim, Attack3 and AttackSkill in the same situations as before. Aiming and rotating should still blend between AimWalking and AimIdle. Dash should still play the Dashing sound and last durationDashState. Damage should last durationDamageState and play the Hitting sound with no voice line. Jump should still use upNessJump and scalingJump. An edit-mode test could build a Warrior, read back each state's configured id and durations, and check that the damage state's voice data is null, so a future rename or swap of these values shows up immediately.